The operator-mapping switch in this file uses `wvOperator` member names that no longer exist: `NotEquals`, `GreaterThanOrEqual` and `LessThanOrEqual`. Other files spell these members differently again. The code needs to compile against one consistent set of `wvOperator` names, and each operator must still map to the same `Operator` value as before.

The switch converts a `wvOperator` into an `Operator`. For inequality and the two inclusive comparisons, it names `wvOperator.NotEquals`, `wvOperator.GreaterThanOrEqual` and `wvOperator.LessThanOrEqual`. Across the codebase the same enum members are spelled several ways: `NotEqualTo`, `DoesNotEqual`, `GreaterThanOrEqualTo`, `GreaterThanEqualTo`, and even `opNE`/`opGE`/`opLE`. That is the inconsistency to fix. The enum is settling on `NotEqual`, `GreaterThanEqual` and `LessThanEqual`, so the case labels here have to use those names.

I am only renaming the case labels. The `Operator` results (`NotEquals`, `GreaterThanOrEquals`, `LessThanOrEquals`) are a different enum and stay as they are. I could add aliases to the enum instead, but aliases would keep the multiple spellings alive, and duplicate values in one switch would fail to compile. The same renames are needed in the date keyword handling, the data-feed helpers and the query builders, where `SortType.Ascending` also becomes `ASC`. A test should check that each `wvOperator` still maps to the same `Operator` it mapped to before.